The experiment's run-lifecycle code calls its helpers and collaborators through names that hide what they do. Ending a run reads like a plain wait on the statistics collector. Removing scenarios reads like dropping them rather than clearing their results. Run stamping, the busy check, list and scenario change notification, and the export-start message each go through wrappers whose names differ from the rest of the class. I want every one of these call sites to use a single name that says what it does, with run, clear and notification behaviour unchanged, so that people reading or binding to the experiment can follow it.

Today, ending collection calls WaitForCompletion(10000) on the statistics collector, treats false as a timeout, and then calls EndStatisticsCollection regardless, so a later run never finds collection still active. RemoveScenarioEntries calls RemoveScenarios on the collector before deciding, based on whether scenarios is null, whether to dispose every statistics object and empty the list. After responses are applied, the code calls OnScenarioResultsChanged. StampRun uses SetResultsId and SetResultsTime. IsBusy returns IsRunActive. Run start and run completion both raise a Reset through OnListChanged.

The problem is naming, not logic. The collector call does more than wait: it stops the collector and processes whatever results are still outstanding. So I'll call the collector member that says so, KillAndProcessOutstandingResults, and keep the same 10000 ms bound and the same unconditional EndStatisticsCollection afterwards. Likewise, ClearAllResults describes what happens to the scenarios' statistics better than RemoveScenarios. I still need to check in the collector that each pair really is the same operation under a new name.

For notifications, the binding-list plumbing now lives in its own partial part of Experiment2, with a private RaiseListChanged behind explicit IBindingList and INotifyPropertyChanged events. Run start and completion should raise Reset through that, the same way the constraint code does. Per-scenario updates after results are applied should go through NotifyScenarioChanged. That method returns early while refreshAction or idleAction is active, so result updates will be suppressed during those actions. I need to confirm this is acceptable for callers that relied on the old call. The export-beginning message is raised by invoking ControlAdded with an ImportEventArgs. That event name is unclear for an export message, so I'll check its subscribers expect this payload before relying on it. The stamping and busy members move to SetResultSetId, SetResultSetTimeStampUtc and HasActiveRun. The timestamp still comes from DateTime.UtcNow with a fresh Guid.

Other code has to follow the same names. The XML writer calls WriteSummaryTo instead of WriteXml, and uses Archive as a property. Fragment reading calls SetFragmentMode(true). The constraint code uses GetDefinitionEnumerator and reads IsActive as a property. Further files probably change to match, and a full build will catch any call sites I miss.

Tests should pin down several things. A Reset list notification is raised before RaiseListChangedEvents is turned off at run start, and again after completion. A collector timeout still ends statistics collection. A null argument to RemoveScenarioEntries still disposes every statistics object before the list is emptied. StampRun produces a new id and a UTC time. IsBusy follows the active-run state. Applying replication results to a scenario raises an ItemChanged for that scenario's index, unless a refresh or idle action is running.